In BulletObject's hit handling, the local variables that hold the blast effect's direction and position and the trap spawn position have meaningless numbered names (moveDirection2, position2, position3). Anyone reading or changing the blast or trap logic has to work out what each one holds. The blast code also flattens the direction and sometimes swaps the height, so these names make the code harder to follow. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same blast placement and orientation, same trap creation online and offline.

When a bullet is flagged for destruction and has a blastEffectName, and the blast has not yet played, the code copies __move_direction and zeroes its y. It also copies __move_position and, if collideWithGround is set, replaces that copy's y with the caster's height. It then plays the effect through SFXPlay.PlayInPos at that position, facing the reverse of the flattened direction. The trap branch reads the effect transform's position and y rotation. Online, it hands x, z and rotation to OnCreateBulletGroundTrap and builds the traps in the callback. Offline, it calls TrapFactory.CreateTraps directly. The copies are named moveDirection2, position2 and position3, and the numbers give no hint of their role.

I'm renaming only. moveDirection2 becomes flatDirection, because the defining step is zeroing y. position2 becomes blastPosition, because it is where the blast plays and may carry the caster's height rather than the shot's. position3 becomes trapPosition, because it only feeds the trap coordinates. Names like groundPosition don't fit, since the ground adjustment is conditional. I also considered removing the copies and writing the fields directly, but I can't: zeroing y on __move_direction or overwriting __move_position.y would change the bullet's own state. The copies stay as they are. Since Vector3 is a value type, the renamed locals remain independent copies.

The renamed locals need updating at every use: the PlayInPos call with its LookRotation argument, and both the online and offline uses of trapPosition's x and z. The online lambda parameters _x, _z and _rot are separate from trapPosition and stay as they are. The local y for the rotation is used in both trap paths, and I leave it alone. The comments about ground-colliding blasts and about the effect being stopped in the callback still hold unchanged. The new names only need to avoid clashing with other locals in the method; that is worth a quick check there, and the compiler would catch it anyway.

The logic doesn't change, so no new behaviour needs testing. If the hit path is covered, a check should confirm three things: a ground-colliding blast still plays at the caster's y and faces against the horizontal move direction, and offline traps still spawn at the effect's x and z with its y rotation.